The inference evaluator does not keep a record of which inference its most recent Evaluate call produced. Anyone reading the evaluator's Inferences collection afterward sees stale or empty data. That collection should reflect only the current evaluation's winning inference, so callers can rely on it.

Evaluate builds an InferenceSolverContext for the constrained world position, runs the solvers, and returns null if the context is not satisfied. Otherwise it wraps the context in an InferenceEvaluatorSolverEventContext and notifies listeners, unless the winning inference's solver is a user-defined one. At no point does it touch Inferences. Whatever that collection holds probably never tracks the current evaluation.

I plan to clear Inferences at the top of Evaluate and add context.Inference once the context is satisfied and the inference is non-null. That gives the collection a per-call lifetime. An unsatisfied evaluation then leaves it empty instead of carrying an old result. So does a satisfied one with no inference. Clearing before anything can fail matters for the unsatisfied case. I keep the addition ahead of the listener notification so listeners can already read the current inference.

Other code that fills or reads Inferences probably needs a look so it doesn't expect accumulation across calls. A test should pin down three things: after a satisfied Evaluate, Inferences holds exactly that inference; after a following unsatisfied Evaluate, it is empty; and repeated calls never grow it.